The indicator legend lists its two values in the wrong order. The header shows the main line first and the signal line second. The legend does the opposite: slot 0 holds the signal value and slot 1 holds the main value. Each slot's color and linked series follow that same swapped order. Users reading the legend get the numbers paired with the wrong header entries. The legend should list main first and signal second, with matching colors and series.

The legend setup fills three parallel arrays: ValueToShow, ColorForValueToShow and SeriesForShow. Today slot 0 reads the last Y value of series[2] (signal), takes ID_ColorThickSignal as its non-PosNeg color, and points SeriesForShow[0] at series[2]. Slot 1 does the same with series[3] (main) and ID_ColorThickMain. The comment claims this matches the header value order, but the header lists main before signal, so the legend is reversed. The fix is to swap the two slots. Slot 0 becomes series[3] with ID_ColorThickMain, and slot 1 becomes series[2] with ID_ColorThickSignal. The comment needs updating to describe the corrected mapping.

I am swapping the assignments here and not reordering the series list itself. Other code probably indexes series[2] and series[3] by position, and renumbering them would be a wider, riskier change. Each slot must move as a unit. The bounds check (Count > 3 or Count > 2), the value, the color and the series reference all have to move together, or a slot ends up with one line's value and another line's color. The PosNegColor path only looks at the sign of its own slot's value, so it stays correct after the swap. A test should build series with distinct last values and check that slot 0 shows main's value, color and series, and slot 1 shows signal's. It should cover PosNegColor both on and off, plus empty series, which fall back to 0.0.